The match tests never exercise consumables. The test scene has no chest that hands out items, and the HUD layout built for the tests has no consumables bar. A hero using a potion is therefore never checked end to end. I want a test that starts a Conquest Point match and has the hero use a healing potion from the consumable slot twice in a row. It should prove the potion fires exactly once, casts its skill, and then cannot be used while on cooldown. There is also a leftover debug log hook in test setup that should be cleaned out.

Right now the test fixture builds a hand-made scene. It has a vendor with `VendorEntity` and `VendorMasterController`, a `PreInitializer` and the team objects. The GUI layout is assembled through the `Control<T>` helpers, which create an inactive GameObject with a `dfPanel`, add and `Fill` the component, then activate it. The layout wires `ChannelingHUDItem` and `HUDSkills`, but nothing for consumables. Nothing in the scene supplies the hero's consumable inventory, so the item path can't be reached in a test. Setup also still has an `Application.RegisterLogCallback` that echoes exceptions with a "DBG" prefix to stderr. That is debugging residue and I'll drop it.

To get a potion into the hero's hands I'll add a "Chest" GameObject next to the vendor, with `ChestVendor` and `ChestVendorMasterController`. I'll place it at (-40, 0, -40), away from the existing vendor. The game probably expects that pair to hand out starting consumables. I'll check that `GreenHealingPotionNormal` actually lands in `ConsumableInventory` once the match starts. If it doesn't, the test's slot lookup will fail loudly, which is fine.

The HUD side needs a `HudConsumables` control. Its `consumablesList` must be populated before the element goes active, because the component probably reads it in Awake or OnEnable. `Control<T>` activates the object right after `Fill`, so assigning the list after the helper returns would be too late. I could write a one-off builder for this bar, but that duplicates the helper. Instead I'll give both `Control<T>` overloads an optional `Action<T> setup`. The setup runs after `Fill` and before `SetActive(true)`. The Component overload just forwards it, and existing callers are unaffected because the parameter defaults to null. The bar gets two `HUDPlayerEquipmentItem` children, each built through the same helper so their df fields get filled.

The test starts a ConquestPoint match and grabs the potion item by its id from the consumable inventory, casting to the `Assets._Inventory.New.Item` type. It counts `hero.onItemUsed` events. It then calls `InputManager.Controller.UseConsumable(0)`, runs five frames, and repeats. Five frames at the fixed step of 0.05 should be far shorter than any potion cooldown, so the second press should be rejected. I'm assuming the potion sits in slot 0. If the chest fills slots in another order, I'll need to look up the index instead.

The assertions pin three things. First, `used` equals exactly 1, so the second press did nothing. Second, `hero.LastCastedSkill` is the same object as the potion's `ActiveSkill`, so using the item went through its skill. Third, `potion.CanBeUsed(hero.ConsumableInventory)` is false afterwards, showing the cooldown or consumption state is visible from the item itself. Together these cover the single-use and cooldown behaviour without depending on exact heal amounts.